Several screens open the in-game alert message box with argument names and colour enum names that no longer match each other or the shared dialog method. This breaks the build. Every caller should use one consistent way to pass the close callback and the button colour.

The cancel-request confirmation builds its Yes/No alert by calling AppViewModel.Dialogs.OpenMessageBox with the named arguments showImmediately, onClose and yesButtonColor. The shared method takes message, buttons, isCancelable, callback, the two button texts, isTextDirty and one colour parameter. None of those three names exist there, so the call cannot bind. Other screens have drifted the same way: some pass color:, and some pass EButtonColor positionally.

I could add overloads or aliases to Dialogs to accept every variant. That would only keep the inconsistency alive. Instead I'll settle the shared signature on a single colour parameter name and fix each caller to use it, with callback for the close handler.

showImmediately has no counterpart in the signature. Dropping it leaves isCancelable at its default of true, which probably matches the intent, but I should confirm that. Where ButtonColor might be ambiguous with another type, some callers probably need the fully qualified name.

A check should pin down three things. Yes still calls CancelRequest. No, or any other result, closes the dialog with no effect. The button stays red.